Pressing Escape while a listing is loading should stop that load and leave the file list empty. A later load of the same address should then work normally and show the files. This lets a user back out of a slow or unwanted browse without the window getting stuck.

The form's key handler, HTTPTestForm2_KeyPress, is probably where Escape (character 27) has to be noticed. The load probably runs on the UI thread and pumps messages while it waits. That means an Escape posted before the load starts is only handled during the load. The load then has to check for a cancel request and stop before it fills ListView1. The cancel state also needs clearing when a new load starts. Otherwise the second load would stop at once and never list a.txt. I still need to look at how the load loop and the key handler share that state.

For the test, I queue the key press with BeginInvoke before calling w.Load. That puts it in the message queue, so it runs during the load, and I don't depend on timing with a real key press. The test should check two things. The first load leaves ListView1 empty. A second Load of the same site.Address then shows exactly {"a.txt"}, which proves the cancel doesn't carry over to the next load.